In the Harry character class, the parameters of ChangeHair and ChangeCloth are PascalCase (HairId, ClothId). That clashes with the usual C# camelCase convention for parameters and makes them read like types or properties. They should be renamed so the code is easier to read. Nothing about hair or cloth switching should change.

ChangeHair takes HairId. When it is -1, the method swaps in the saved _hairId, stores the result back into _hairId and goes on to remove the head bandage if it is active. ChangeCloth takes ClothId, stores it in _clothId, and checks whether it equals 2 to hide both sleeve pieces. The PascalCase names sit next to the underscore fields and look like members or types. I will rename them to hairId and clothId. The other choice, dropping the parameters in favour of the fields, would change the -1 handling, so I am not doing that.

This is a pure rename. Every use inside each method body has to follow: the -1 comparison, the reassignment, the field store, and the cloth id 2 check. Callers pass the value by position, probably, so they should be unaffected. Any named-argument calls would break and need a search, though. Other files get the same kind of local-name cleanup. A test should confirm that -1 still keeps the current hair and that cloth id 2 still hides both arms.